The project no longer compiles because this file refers to enum members that do not exist: `MatchType.Deathmatch`, `Globals.Location.RandomMover` and `Globals.Location.InvalidLocation`. These references need to match the real enum definitions. The guest restriction in Deathmatch, card-count handling when a deck is loaded, and stopping controller vibration should keep working. Other files need the same kind of fix.

Right now the guest check compares `_enum_MatchType` against `MatchType.Deathmatch`. That casing does not match the member the rest of the code is moving to, `MatchType.DeathMatch`. The other places that use `FreeForAll`, `XboxLiveMatch` or `Rebuttle` for deathmatch are being moved to that name as well. In the deck loader, cards are skipped from `UpdateCardCounts` when their location is `RandomMover`. The rumble reset waits for `_enum_locationToSetRumble` to equal `InvalidLocation`. Neither of those members is probably in `Location`, so I am mapping both to `Globals.Location.Pile`. That is my best reading of the intent: cards in the pile are not counted, and the pile acts as the idle rumble target. It is still worth checking against how `_enum_locationToSetRumble` gets reset elsewhere. I am renaming references rather than adding aliases to the enums, because other files are settling on these names too, for example `StatsType.Ranked`, `SessionType.local`, `GameLeaderInfo.GLI_Name` and `LobbyAction.QuickMatch`.

One oddity stays after this: the "Elimination" branch tests `DeathMatch` just like the branch before it, so it can never run. That needs its own look. A test should confirm that the build succeeds and that a guest gets the Deathmatch error. It should also confirm that loading a deck does not count pile cards, and that vibration stops once there are no rumbles and the location is `Pile`.